Exporting a storm to a SWMHYMO AES hourly file is not guarded against failure. If the chosen file cannot be written, for example because the user lacks rights to it, the application gets an unhandled error. Users should instead see a clear warning.

Right now the handler gets a path from getFile with the "aes" extension and the "AES File (*.123)" filter. When the path is not blank, it calls storm.ExportSWMHYMOAESHourlyFile and then shows the "Export Succsessfully!" message box. Nothing catches an exception thrown during the write. So a locked file, a read-only location or missing permissions probably cause a crash or an unhandled exception instead of feedback the user can act on.

I'll put both the export call and the success message inside a try block, so success is reported only when the write actually finishes. In the catch, I'll log the exception through Logger.Log.Debug to keep the details for diagnosis. Then I'll show a warning that asks the user to check whether they have rights to the file. A blank or cancelled path still skips everything. Other export handlers in this class probably need the same treatment, so they need a look. A test should check that a failing write shows the warning and not the success message.